The chamber wrapper has two problems. First, the four lookups that should give the index of a digital input or output for a given id (GetDigitalInputIndexById, GetDI_IndexById, GetDigitalOutIndexById, GetDO_IndexById) return the entry's value instead. Callers get a flag when they expect a position. Second, ReadQueue takes an entry off the queue, but the command, co-command and number it reads never reach the caller. Only the float comes back. All four lookups should return the real index, and ReadQueue should hand back every field it consumes.

Each of the four index lookups currently calls Glue.Self_GetDigitalInputValueById or Self_GetDigitalOutputValueById. That is the same native call the value getters use. The index methods were probably copied from the value getters and never changed to a different entry point. The glue class has no index-by-id import for either inputs or outputs. So I need to declare Self_GetDigitalInputIndexById and Self_GetDigitalOutputIndexById as Cdecl externs that take the chamber pointer and a ushort id and return int. Then I point both input lookups and both output lookups at them. I could compute the index in managed code by scanning ids, but that would duplicate logic the native side owns. It is better to expose the native function. I still need to confirm those exports exist in the DLL.

ReadQueue copies each string into its own unmanaged ANSI buffer, sized to the string plus a terminator. The native side writes into those buffers. Because the parameters are plain strings, whatever the native side writes is lost. Making the three string parameters ref lets me read each buffer back after the call and assign it to the argument. The buffer-size limit still applies: callers must pass strings long enough to hold the result. I'll say in the doc comment that results come back through the ref arguments. Existing callers of ReadQueue need to be updated to pass ref locals.

For tests, I'll set ids and true values on distinct indices and assert that all four lookups return the indices, not the values. For the queue, I'll write an entry, call ReadQueue with two-character placeholders, and check that the strings, the float and the return of 1 match.